The table-definition classes each call the TableDefinition and IndexDefinition constructors with their own argument names. The giimpression definition's names no longer match the constructor parameters, so it fails to build. Its named arguments should use the constructors' real parameter names, as every other table definition should.

The giimpression definition builds a TableDefinition with named arguments indexDefinitions, space, objType and user. Its two IndexDefinition entries also pass space. Across the table definitions the names vary a lot: ColumnDefinitions, ColumnPrefix, TableCreatedVersion, owningType, etabVersion, indexLocation and more. The constructors probably take columns, indexes, dbspace, dataObjectType and schemaName for the table, and indexName, columns and dbspace for an index. Named arguments that don't match fail to compile, so each call site has to use the real parameter names.

I will only rename the arguments. The values stay the same: DbSpace.Text, typeof(giimpression), "dranerel" and both index definitions, including the IsUnique initializer on giimpression1. I could drop the names and pass positionally, but the names show which value is the dbspace and which is the schema, so I'll keep them. The other generated table files need the same renames. I'll still look at any I haven't opened. A build of the whole project is the real check. A test could construct this definition and confirm it reports the Text dbspace, the giimpression type and the "dranerel" schema.